The hint list can be paged with left and right arrows, but no test checks that paging works. The hint-buying test opens the list and goes straight to the first hint, so a broken last page or a stuck arrow would go unnoticed. The test should also page through the list. On the last page it should find only the final hint, hint 13, in the first slot, with no second slot and no right arrow. Going back one page should bring the full page and the right arrow back. Then the rest of the coin and hint flow should run as before.

HintsAreBoughtWithCoinsFoundInTheRooms plays a long script. It routes to room 6, taps game_helpIcon and then taps hint_list_button1 at once. It splits the output on "> show", skips the text before the first show, and checks each following snapshot by index. Paging never happens, so whatever the list does when you move between pages goes unchecked.

I would fold paging into this test rather than write a new one. The setup with Route(6) and opening the help icon is already there. Right after game_helpIcon I tap hint_page_move_arrow_right three times and take a snapshot. Then I tap left once and take another snapshot. Then I tap left twice more to get back to the start. The three forward taps and three back taps must cancel out. If they do not, the later tap on hint_list_button1 would hit a different hint and every assertion after it would break. On the last page, slot one should hold sprite hint_list_button13. That fits four hints per page, but that is only my guess from the numbers. On the page before it, slot four should hold hint_list_button12.

The edge cases are the partial last page and the arrows. On the last page I assert there is no "hint_list_button2:". The colon keeps that from also matching longer names such as hint_list_button12 or hint_list_button13, so the check fails only if a real button2 entry is present. I also assert that hint_page_move_arrow_right is missing from that snapshot, and that it comes back once I step back one page. I don't assert anything about the left arrow on the first page. The script never checks that page, and how it behaves there needs a separate look.

Because two shows now come before the old ones, the snapshot array has to shift. The page snapshots are Skip(1).Take(2). The old array becomes Skip(3), so shows[0] still means the hint-coin popup and all later indexes keep their old meaning. The checks that read the whole output, such as "has 4", stay as they are. Nothing outside this test needs to change.